The shared Win32 and dependency-injection helpers now live under the TechSmith namespaces instead of ObsaDex, and the editor code that uses them has to follow. Once the imports are updated, the bare references to ToolsManager.ToolMode across the editor (tool gallery favorites, tool-mode converters, tool properties) are at risk of binding to the wrong symbol or failing to resolve. Every one of these files needs to build against the renamed namespaces while still meaning the same root-level ToolMode enum. Favorites, stamp thumbnails, tool-name text and "select all" labels must behave exactly as they do today.

Today this favorites class imports ObsaDex.Win32 and refers to the tool enum as ToolsManager.ToolMode, resolved through normal lookup from inside EditorDotNet.ToolGallery. Three places use it. LoadStampFavoriteThumbnails filters the Quickstyles for Stamp. The existence check skips any quickstyle whose mode is not Stamp. CanBeFavorited returns true for a fixed set of modes, from Callouts through Cursor, and false for everything else.

The Win32 helpers move to the TechSmith namespace, so the import becomes TechSmith.Win32. Other files get the same switch, for example ObsaDex.DependencyInjection becoming TechSmith.DependencyInjection. Once that happens, a bare ToolsManager is probably no longer a dependable name. Lookup from inside EditorDotNet.* checks the enclosing namespaces before the global one, and it also looks at whatever the using directives bring in. If anything named ToolsManager shows up along that path, the unqualified name binds to it or becomes ambiguous. I haven't confirmed exactly what collides, and I don't need to. The intended target is the ToolsManager that sits at the global root.

Qualifying every use as global::ToolsManager.ToolMode states that intent directly and doesn't depend on what the imports bring in later. A using alias at the top of each file would be shorter. But it puts a second name in front of readers, and it still has to be repeated in every file that touches the enum. Renaming or moving the enum is far more invasive than this task calls for. The explicit prefix is mechanical and greppable, and it can't change which enum is meant, so I'll apply it to every ToolsManager.ToolMode reference.

Every place that names the enum this way needs the same treatment. That includes this file, the ToolMode-to-string converter with its single-value and multi-value Convert overloads, the ToolSupportsActions helper that also picks up the DependencyInjection import, and the tool properties view model with its CurrentToolMode and SelectedToolMode properties and its select-all label switch. A search for unqualified ToolsManager.ToolMode across the project should come back empty afterwards, XAML and code-behind included. Nothing about which modes are listed or what they return changes, so the compiler is the main check. The catch is an ambiguity that compiles but binds the wrong thing, which is why I'd rather be explicit everywhere than fix only the lines that fail.

A test should pin down the behavior that has to survive. CanBeFavorited should return true for each of Callouts, Pen, Highlight, Arrow, Shape, Line, Fill, Eraser, Step, Stamp, Blur, CutOut, Text, Magnify and Cursor. It should return false for modes outside that set, such as None, Crop, Selection and Favorites. Stamp favorites should still be the only ones sent to thumbnail loading and to the install-directory check.